The proxy-to-native converters and the native Delete helpers in Module1 are hard to read. Almost every condition is first stored in a throwaway local (flag, flag2, flag3) that is used once by the very next if. This clutters dozens of near-identical functions and makes their real logic harder to review. I want these conditions written directly in the if statements across the whole file. Behaviour must stay exactly the same: the same pointers written, the same zero results, the same delete sizes, and the same flag-bit checks.

Each converter, such as ConvertCurveToNative, ConvertLevelToNative, ConvertElementToNative or ConvertReferenceToPick, follows one shape. If managedObj is non-null, it writes the native pointer from the matching getNativeObjectAs… call into *nativeObj and returns. Otherwise, if convParam is non-null and its Option is ManagedProxyToNativeOption.Default_ReturnZeroValue, it writes a zero IntPtr and returns. The Delete helpers call a cleanup routine (kab, jaa, jab, jaf and others), then free the memory with a fixed size when bit 1 of flags is set. Two of them, DeleteSteelElementCell and DeleteConnectionInputPointInfo, also check that bit 4 is clear before calling jac or ixy. Every one of these tests goes through a local bool that is assigned on one line and read only on the next. It is unclear why the code was written that way; nothing in it needs the temporaries.

The fix is mechanical. I move each expression into its if and drop the local. The variable names and the pattern repeat so exactly that I can handle every site the same way. That covers the converters that check managedObj directly already and only have the convParam pair to fix. It also covers the value == null check in the LoadComponent marshalling code.

I could go further and merge the two convParam checks into a single condition joined with &&, or use convParam?.Option. I will not. The nested form keeps the outer convParam block intact, and I have not checked every function for code that may follow the inner if inside that block. Merging would restructure that control flow, not just tidy it. Keeping the nesting means the shape of each function is unchanged and the work stays a pure readability change.

On equivalence: each temporary is evaluated once, just before its if, and read nowhere else. Inlining therefore keeps the evaluation order and count the same. The Option getter on convParam still runs only when convParam is non-null, because it remains inside the outer block. The delete sizes stay as they are: 16, 64, 56, 104, 24, 40 and 32. So do the bitmask tests, (flags & 1U) != 0U and (flags & 4U) == 0U. The comment about the case where both inputs are null, in which *nativeObj keeps whatever the caller had stored, still holds and stays in place. I have to be careful that each edited site still refers to the right operand. For example, the converters that used flag2 for convParam must end up testing convParam, not managedObj.

No other file needs to change. The locals were private to each method, and no signature, name or return value is touched.

A test should pin down the behaviour that must not move. A non-null proxy should write its native pointer into *nativeObj. A null proxy with a Default_ReturnZeroValue parameter should write zero. A null proxy with a null parameter should leave the caller's prior value in *nativeObj. For the Delete helpers, delete should be called only when bit 1 is set, with the documented size. In the two helpers with the extra check, jac or ixy should be called only when bit 4 is clear.